The log levels used by the analysis view migration dialog are still spelled in all capitals (INFO, SUCCESS, ERROR). The rest of the codebase names enum members in Pascal case, for example CoLogger.Severity.Error and CoeMessageType.Info. This one enum stands out, and every call site in the migration dialog repeats the odd spelling. I want the migration log levels spelled Info, Success and Error, with all their uses updated to match. Nothing the user sees in the dialog and nothing written to the application log should change. This is purely about consistent naming across the code.

The migration dialog logs progress through LogEvent, which takes a message and a CrAnalysisViewMigration.LogMessageLevel. The code passes INFO for connection and view selections and for the separator line that closes each run. It passes SUCCESS when a migration finishes and ERROR when it fails. Inside LogEvent, ERROR goes to CoLogger.Write with Severity.Error. INFO goes to Severity.Verbose through an else-if. SUCCESS is checked in a separate, non-chained if and also goes to Severity.Verbose. As far as the code says, any other level reaches the console only.

Nothing is broken here. The need is naming. The all-caps members read like constants from another language and clash with the Pascal-case enums this dialog already uses next to them. The enum belongs to CrAnalysisViewMigration, so its declaration changes alongside this file. Every reference has to follow, or the build fails.

I'm doing a straight rename: INFO to Info, SUCCESS to Success, ERROR to Error. I considered two alternatives. One is adding Pascal-case aliases with the same underlying values, keeping the old names marked obsolete. The other is replacing the enum with CoLogger.Severity directly. Aliases would leave two spellings alive indefinitely for an enum that is only used inside this project. Folding into CoLogger.Severity would lose the Success level, which the console probably treats differently from plain info, for instance by colour. So I keep the enum and its three meanings and change only the spelling.

In this file, that covers the separator line when no analysis view is selected and the HTTP connection selection message. It also covers the success and failure messages after a migration and the closing separator, the three comparisons in LogEvent, the analysis view selection message, and the ODBC connection selection message. I'm not touching the control flow. The separate if for Success stays as it is, because this is a rename and the severities each level maps to must come out identical. The comment above LogEvent talks about ERROR, INFO, SUCCESS and DEBUG while the code writes Verbose. I'll note that but leave the logic alone.

One edge case deserves a look before I rename. If anything turns a LogMessageLevel into text, the output changes from "INFO" to "Info" even though no call site changes meaning. That could be a ToString in the console, a format string, a style or trigger keyed by the member name, or a persisted setting. I need to search the project for such uses, including XAML bindings or converters that might name the members as strings, since the compiler won't flag those. Any other code that references the old names, inside CrAnalysisViewMigration or elsewhere, also has to switch over.

For tests, the main guarantee is that the project compiles with no remaining reference to the upper-case names. Beyond that, a test should pin down that LogEvent still writes Error-level messages with Severity.Error, and Info- and Success-level messages with Severity.Verbose. It should also check that a successful migration still logs "Migration finished successfully", a failed one "Migration failed", and that the dashed separator closes each run in both cases. If the console renders levels as text or colours, a check that each level still shows the same way would catch a missed string-based use.